The local names in the camera cleanup code of the PridaDor functions are unclear, and that makes the logic harder to follow than it should be. One method fetches the camera list twice and gives the two results unrelated names (allcams, resultViewCameras). Another builds a list of view ids under the generic name elements. A local is even named Schema, the same as its type. I want these locals renamed so each one says what it holds and follows normal camelCase style. Behaviour must not change in any way. This is only about readability, so later fixes to this cleanup code are less error-prone.

The first method unpins every camera that HelperFunctions.GetCameras returns. It then does some work, fetches the cameras again, and does a second pass over them with a null check. The names allcams and resultViewCameras don't show that the second list is just a fresh fetch of the same cameras after the middle step. I'll call them allCameras and refetchedCameras so the reader can see why there are two calls. In GetElementIdsToRemove, elements actually collects the ids of 3D views whose stored camera ElementId equals ElementId.InvalidElementId, which means views whose camera is gone. After adding each one, the method unpins and unlocks it. The list is also what the method returns, so viewIdsToRemove describes it accurately.

The local Schema has the same name as its type, Schema. That compiles, but it reads poorly next to existingSchema, which comes from Schema.Lookup, and its type and local roles are easy to confuse. I'll rename it to lowercase schema. I'm keeping it declared and assigned separately and still using GetOrCreateSchema, so this stays a pure rename. I'll also leave alone the fact that existingSchema and the GetOrCreateSchema result both come from the same GUID. Merging them might look tidy, but GetOrCreateSchema can create a schema, and Lookup only finds one. Merging could change behaviour, and I'm not doing that here.

All the renamed names are local to their methods, so nothing outside this file has to change. The signature of GetElementIdsToRemove stays as it is, including its unused Transaction parameter. Since this is a rename only, no new test is really needed. Any existing test should still pass: the views and ids returned for cameras whose element id is invalid stay the same, and so does the pinned state of cameras afterward. The one thing to check is that no rename clashes with an existing field or member in the enclosing class. A rename like schema could otherwise start shadowing something that already exists.